The parameters of CustomizeMenu.SetIcons are named `men` and `adi`, and neither name says what it holds. The first is the name of the menu button that triggered the refresh, such as "btnpaint" or "btnwheel". The second is the prefix used to look up icon texture fields by reflection. Anyone editing the icon paging logic has to trace the callers to work this out. The parameters should get descriptive names so the method reads on its own. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local and field names across the game's scripts.

SetIcons takes four parameters: `men`, `dir`, `adi` and `Reset`. Reading the body, `men` is the menu identifier. It is compared against "btnpaint", "btndecail", "btnneon", "btnwheel", "btnglass" and "btncar". It picks the Background texture size (110 by 85 for paint, 148 by 108 for decals). In the final else branch it is also joined with `Num` to build a field name. `adi` is otherwise used only as the leading part of a field name: the method concatenates it with `Num + dir` and passes the result to GetType().GetField(...).GetValue(this) to fetch a Texture2D. It is also checked against string.Empty and " " when Reset is true. So `adi` is a name prefix, and `men` is the menu name. The names give no hint of either, and that is the whole problem.

I'll rename `men` to `Menu` and `adi` to `Prefix`, and leave `dir` and `Reset` alone. `dir` is already readable as the paging direction, and `Reset` is clear. I'm using PascalCase to match `Reset` in the same signature. It also matches how the sibling renames in this cleanup are spelled (MoneyLabel, HUD, WaypointRotation, TwoDigits). A name like `menuName` would fit C# conventions better but would clash with the surrounding style. `Menu` does not collide with any type or member I can see in this method. I should still check that CustomizeMenu has no field or property called `Menu` or `Prefix`, because a parameter with that name would shadow it inside this method.

This is a pure rename. Every reference inside the method body changes along with the signature. That covers the big guard condition, the nested paint/decal size branch, and every GetField call in the car, wheel, wheel colour, paint, glass and dir == -1 branches. It also covers the fallback branch that uses the menu name itself as the prefix. None of the string literals, bounds or break conditions change. Examples are `i == 1 && Num >= TotalCarAmmount - 5` and `Num <= 1`, along with the reflection lookups of "Icon_" + i. The misspellings in names like TotalCarAmmount and "btndecail" stay too. They are either member names or runtime string keys, and changing them would alter behaviour or break references.

Callers should be unaffected as long as they pass arguments by position. C# does allow named arguments, though. If any call site writes `men:` or `adi:`, it will stop compiling. I'll search the project for SetIcons calls and confirm they are all positional. UnityEvent or SendMessage-style wiring would bind by method name, not parameter name, so that is not a concern. Reflection is used here only on fields, not on this method's parameters.

The other scripts in this cleanup follow the same pattern. `ll` becomes `MoneyLabel` in the shop, daily bonus and wheel of fortune scripts. `hu` becomes `HUD` in ForkLiftDownPrevention. score_counter's `tim1` becomes `display_score`, and CarAI_Basic's `tmp` becomes `WaypointRotation`. Those last two are public fields. Unlike parameter names, public fields are serialized by Unity, so renaming them can drop values saved in scenes or prefabs unless they are re-set or FormerlySerializedAs is used. They are outside this file, but they need a check. This method has no such risk, since parameters are never serialized.

There is no behaviour to test beyond compilation. A useful check is to open each customise sub-menu: paint, decals, neon, wheels, wheel colours, glass and cars. Page forward and back and confirm the same textures load. Any typo in the renamed concatenations would surface as a null FieldInfo at runtime, not as a compile error, because the names are built from strings.